The WPF test helpers have names that carry version or fix labels such as V44Fix2, V44Fix3, V44Fix4 and V49R, not descriptions of what they do. Nobody reading a test that calls V44Fix3Resolved or V44Fix3Walk can tell what it checks without opening it. The labels also no longer mean anything now that those fixes are done. The wanted result is that every such helper across the partial WpfTests class has a name saying what it does. Behaviour, logged output and assertions stay exactly as they are. This is a readability cleanup only.

In this file the helpers are named after the work items they were written for. V44Fix2Render takes a log string, renders the main list grid shots and returns a failure count. V44Fix3Brush turns a brush into a readable string: #RRGGBB with an alpha for solid colours, otherwise the type name. V44Fix3Resolved looks a key up with TryFindResource and describes the brush it gets. V44Fix3Facts samples a pixel region for its most common colour and its ratio of opaque pixels. V44Fix3Walk recurses through the visual tree and lists elements with bright backgrounds. It skips buttons and check boxes, and a background counts as bright when alpha is above 64 and weighted luminance is above 200. Each body is fine as it is. Only the names hide the purpose.

I rename each one after what it does and leave the bodies alone. That gives MainListGridRender, DescribeBrush, DescribeResourceBrush, DescribeRegionPixels and ListBrightBackgrounds. The recursive call inside the walker and DescribeResourceBrush's call to DescribeBrush move to the new names too. I considered keeping the old names as thin wrappers, but that would leave two names for every helper. These are private or internal members of one partial test class, so the only callers are in the test code. A straight rename is cleaner.

The part that needs care is the other files of the partial class. The bright-background walker calls V44Fix3Style, which lives in another file, and that becomes StyleSource. That same file also holds V44Fix3Lum, V44Fix3Contrast, V44Fix3Color and V44Fix3Colors, which become RelativeLuminance, ContrastRatio, SolidColorOr and ProbeThemeColors. The V44Fix4 helpers are used by the status colour checks and become FindStatusTextBlock, RetryButtonWidth and CheckStatusColors. V49RRows becomes RangeFeedbackRows. Every call site to the old names has to follow, including the ones in the status colour and range feedback files. Whatever test runner dispatches to V44Fix2Render by name also needs a look. If it refers to it through a string or a reflection lookup, the compiler will not flag it, so I search for the old names as text as well as building. The Chinese log strings stay untouched, so anything that compares against the log output keeps matching.

Since no behaviour changes, the check is that the project builds with none of the old names left anywhere, string references included. The existing WPF render and colour tests should then give the same failure counts and the same log text as before. In particular, the Magenta fallback checks for missing status keys and the contrast figures should come out unchanged.